Looking up an asset by UID in the worker cache only finds assets whose collections were already loaded by some earlier access. Anything not loaded yet comes back as not found, and cameras are never searched at all. There is a second problem: when traffic detectors are grouped before any detection units exist, that empty grouping stays cached for good. Either way, diagnostic statuses and alarms can miss their assets. A UID lookup should find any known unit, traffic detector, video incident detector or camera. An empty traffic-detector grouping should not stick.

Today the four lazy properties, DetectionUnits, TrafficDetectors, VideoBasedIncidentDetectors and Cameras, each return the backing field or load it and store the result in that field. The UID lookup does not use those properties. It reads the fields directly, and a comment there says it never starts a load. So a unit, detector or video detector is only found if something else has already touched its property. Cameras are not searched at any point. The order is units, then traffic detectors, then video detectors, with the first match winning. When nothing matches, FirstOrDefault on the dictionaries gives a default pair whose Value is null.

I want the lookup to go through the lazy properties, so a collection that isn't loaded gets loaded on demand. Cameras become a fourth step after video detectors, searched over Cameras.Values with the same UID equality. The existing order stays the same, and cameras only win if nothing earlier matches. The null checks on the first three collections stay in place, since I haven't confirmed that every loader returns non-null on failure. For Cameras I still need to check whether LoadCameras can return null, for example from a catch branch, before relying on .Values directly.

The traffic detectors need a second fix. LoadTrafficDetectors groups detectors by unit and already assigns trafficDetectors itself. If no units are loaded yet, the grouping is empty, and caching it means detectors never show up until a restart. I want it to store the dictionary only when dic.Any() is true, so an empty result is returned but the next access tries again. That only works if the property stops assigning the field as well. Otherwise `trafficDetectors = LoadTrafficDetectors()` would cache the empty result no matter what the loader decided. So the properties become `field ?? LoadX()`, and each loader decides what gets cached.

That change applies to all four properties, so I need to confirm that LoadDetectionUnits, LoadVideoBasedIncidentDetectors and LoadCameras also assign their own fields on success, as LoadTrafficDetectors does. If any of them doesn't, it would reload on every access. I could keep the assignment in the property for those three and special-case only traffic detectors. Moving the responsibility everywhere keeps the properties uniform and matches what the traffic loader already does.

On edge cases: a blank or whitespace UID still returns null without searching and without triggering loads. A lookup that misses everything now costs a load of each uncached collection, including cameras. With an empty traffic grouping, that means a retry on each lookup until units arrive, which is the intended trade. The UID comparison stays case-sensitive. The same UID in two collections resolves to the earlier one, now with cameras at the end.

Tests should cover several things. A UID lookup for a traffic detector or camera should succeed when nothing has touched the collection beforehand. A camera UID should be found only when no earlier collection has it. If traffic detectors are read before any units exist, a later read after units load should return the detectors rather than an empty cached grouping. The diagnostic-task tests elsewhere, such as a communication error putting both du-1 and td-1 down, probably depend on this lookup finding the detector, so they are worth running together.